The colour and style lookups on the shared commands object are reached through a member named `aqf`, and the client-connection object through one named `aab`. These names say nothing about what they hold, so anyone reading the window-control, alarm, meter, trace or scrollbar code has to dig around to learn that this is where themed colours and strings come from. Give these members descriptive names that say their role. Update every caller so the project still builds. Every element must keep getting exactly the same colours, fallbacks and masking as it does today.

In this method every themed colour is fetched through `h.Visuelembase.Commands.aqf.GetColor(key, fallback, null, GlobalContext)`. The result is masked with `&4294967295`. Some lookups use the literal fallback 13947080, while others fall back to `E.apx`, `E.apy` or `E.apw`. The results feed `dth.agp`, `gem` (which also goes into `gbc.bae.afx` and `gbd.bae.afx`), `gen`, `geo` (which is shaded through `flc`), and `ger`. The trouble is only the member name: `aqf` hides that this is the style/theme service. Other files use the same object for `GetString` as well, so it holds more than colours.

The change is a rename of the member on `Commands`, from `aqf` to `Style`. I also want `aab` renamed to `Port`, since it is cast to `Dk` and used to reach client data through `aei`. I'm renaming at the declaration rather than adding an alias property next to the old field. An alias would leave two names for one object and invite new code to keep using the cryptic one. A clean rename makes the compiler find every caller.

This file needs the four `GetColor` calls in this initialiser changed, plus the `ger` one. Nothing else should move. The keys (`Aby.drt`, `Aby.emt`, `Aby.gom`, `Aby.gol`), the fallbacks, the null wrapper argument and the 32-bit masks all stay as they are. The alarm, scrollbar, trace and meter elements call `GetColor` and `GetString` through the same member, and visuelems reaches `aab`, so all of them must be updated together. Other callers probably exist elsewhere. I'll rely on a full build, plus a search for `.aqf.` and `.aab` in generated and hand-written code, including any reflection or string-based access.

Behaviour should be identical, so a test should pin down the resolved colours. It should initialise this window control against a known theme and assert `dth.agp`, `gem`, `gen`, `geo` and `ger`. It should also cover the case where the theme lacks the keys, so that the fallbacks 13947080 and `E.apx`/`E.apy`/`E.apw` appear masked to 32 bits.